When a storage unit's models are saved to a file and loaded back, the navigation tree and any forms opened from it are not restored as their real classes. The loaded file should give back the tree items, with their caption, type, visibility, stage, form and command data, and the opened forms as their own form classes, so that a saved audit comes back intact.

Today TAuditFormMd.MetaClass.FindFormClass builds a lazily filled, locked dictionary of the form classes. It keys each one by InstanceType.Name and resolves a single name from it. Nothing tells the file reader that these classes exist, so a form saved in a file cannot be read back as itself. The same holds for the navigation item classes. There is also no override of ReadFromXmlElement on the meta class, so the form's own XML factory is never used when reading. My plan is to split the dictionary building into a private FormClasses() that returns the whole map. FindFormClass then does its lookup on that map, and a new RegisterFormModels walks the map's values and registers each class with TRegisteredModels. I will also override ReadFromXmlElement so that it goes through the class's XML factory. That method's name is unclear to me, but it is the existing factory call. Registering the classes one by one would mean a hand-kept list; the reflection-built map already knows every form class.

Registration has to happen before any file is read. The storage unit's static constructor is the place for it, and it should also register the tree item metas. The tree items need WriteData and ReadData for their fields, with empty text and zero as fallbacks when a node is missing. A round-trip test should save a tree that has a command item and an opened form, then reload it. It should check caption, model class name, item type, stage and command name, and assert that the form comes back as its concrete class.